After a customer pays for a flight, the ticketing step can crash the app or leave the customer stuck on the payment screen. This happens when the ticket call fails, when the async ticket reply reports an error, when the audit call in an error handler itself fails, or when fetching the booking before emailing the ticket fails. The paid booking should still be recorded and the customer should move on, shown a paid booking without a ticket. Separately, on phones that use a comma as the decimal mark, the amount sent with the payment is read wrongly and must match the total shown.

Once the payment comes back as accepted, this activity builds a WSPaymentInformation and asks for a ticket. Each failure path logs the error and sends a mobile audit record through bookingApi.AuditMobile. That audit call sits inside the catch block with nothing around it. If the service is unreachable, which is often why we are in the catch at all, the audit throws a second time and the exception leaves the handler. Every one of these sites needs the audit made best-effort, so that losing the audit record never costs the booking.

The two catch blocks around the ticket request are worse. After they log, nothing else happens. The customer has paid, but HandleTicketCompleted never runs, so AddBookingDetails, updatePendingBooking and SaveB2CBookingDetails are never called. The pending booking is not updated and the screen does not move on. I want these paths to go through the same completion handling as a real reply. The simplest way is to call HandleTicketCompleted directly with a TicketCompletedEventArgs that carries the exception, has Cancelled set to false, and has no result. Calling the saving helpers straight from the catch blocks would also work, but it would duplicate the branching in the handler and the two copies would drift apart.

For that to work, HandleTicketCompleted has to stop reading args.Result blindly. When a generated async call completes with an error or is cancelled, reading Result throws, and it would do so on the UI thread. So I take the result only when Error is null and Cancelled is false. Otherwise I use an empty WSTicketResponse. An empty reply has a null Status, so it never matches status codes "09" or "14", never reaches GlobalVariables.PNR, and never opens FlightBookingConfirmation. It still takes the String.IsNullOrEmpty(ToString()) path, so the booking-saving helpers run with it. I still need to check that those helpers, and whatever the not-ticketed branch does, cope with a reply whose fields are all null.

The amount is its own bug. Convert.ToDecimal(GlobalVariables.TotalAmount) parses with the current culture. On a German-style phone a total like "145.50" loses its meaning. The total text is built with the fixed format "0,0.000" elsewhere, so parsing with CultureInfo.InvariantCulture here is the matching fix. The pending-booking amount and the fare display need the same treatment for all three to agree, and I'll update those too.

In the save-and-email method, GetBooking runs before the try block. A failure there throws out of the method instead of being audited the way a failed SaveAndEmailTicketDetails is. I'll move the fetch and the filling of SaveTicketRequest inside the try, so both failures are handled alike and the flow continues to the next page. That audit call also becomes best-effort.

Tests should pin down four things. The first is that a ticket call which throws, or which completes with an error, leaves the pending booking updated and no crash. The second is that a failed audit inside any of these handlers does not escape. The third is that a failing GetBooking is absorbed. The fourth is that under a comma-decimal culture the payment amount equals the total shown, for example 145.50 and not a value a hundred times larger.